The shared base class for scene-driven play tests can start a scene, run commands and read back text, sprites and visibility, but it has no way to get into a level or to play it. New suites for the tutorial and for level play in new_core each need to enter the tutorial level from a fresh save, re-enter a level after returning to the title, and pick and combine elements through the real UI. Without common helpers for this, every suite would repeat the same fragile click sequences and object paths.

Today the base class gives me Start, Run and readers such as SpriteAt and Shown. Nothing in it knows how the title screen leads into a level, or how the category and element scroll views are laid out. The upcoming tutorial and level test classes both have to reach the tutorial level, choose an element on the left or right side and press the equals button. So these steps belong in the base class rather than being copied into each suite.

Entering goes through the title: TitleMenu's ButtonEven firstGO for a fresh save, or loadGameLevel new_core after "load title" for a second entry. Both are followed by enough frames (101) for the loading screen to finish. Picking has to go through the real ClickIconClass handlers, getEle on the category and then selectELE on the element. That keeps the tutorial's step tracking honest, where setting slot values directly would not. The trouble is addressing the right child. The clones share names, so I find the index by ClickIconClass.Name and append "#" plus the 1-based position. That should match how the path lookup tells siblings apart, which still needs a check. The element's category comes from NewCoreEngine.AllEle, which I reach through a Core accessor on the Main Camera.

Some edge cases: First throws when a name is missing, and that is fine because the test fails loudly. Combine leaves the result panel open, since the tutorial asserts on that state. Discover also closes it through COM_Back newOnClick. Tests should pin down that Pick fills Cal_ele_1 and Cal_ele_2, and that Discover saves the new element across EnterAgain.